Inserting a form field of type 8 (an image field) through HtsInsertButtonField does not give a picture in the text today. An image field should show the picture from the file given as its value, at the cursor. It should take a place in the text like other visible fields and belong to the current form under the name given. Once the form is read back, its value should be the point of the last click on it. Forms built from code need this to offer clickable images like an HTML image input.

HtsInsertButtonField treats every type the same way: after its early checks it calls PreInsertField and builds a control-backed field. That suits text boxes, passwords, memos and check buttons. An image field is different, because it is a picture in the text that also counts as a form field. The insert-picture path probably already registers such a field in Owner.InField and reports a click point as its value. So I will not build a new control. For type 8 I branch off before PreInsertField and call HtsInsertPicture with the value as the file name and the field flag set. If that call fails I return 0, as the other failure paths do. If it succeeds, the newest entry, Owner.InField[Owner.TotalFields - 1], is the image field. I give it the caller's name and return its CtlId, the same kind of id the other field types return.

I am inferring that the picture path leaves its field last in InField and does not set a name. That needs a look before I rely on it. The third argument does not affect an image field in this branch.

In the form test I save a small PNG through the TestUtil.TempFile helper and insert it as field "im". The object count then goes up by one, since the image takes a place in the text and the hidden field still does not. HtsGetFormInfo on the default form should report one more field, and field 5 should read as type 8, name im, with "0,0" as its value before any click. The state test that saves a PNG by building its own temp path should use the same helper, so both tests create temp files one way.